Saving a document to DOCX crashes when the page setup has equal column widths enabled but the columns collection is empty. The writer should still produce valid column settings, marking equal width, instead of throwing an index error. Otherwise such documents cannot be saved at all.

When writing the columns element, DocxDocumentWriter checks columns.m_Document.PageSetup.EqualColumnWidth. If it is true, it writes the equalWidth attribute and then reads columns[0].Space, converting it with ConvertTwipToString after multiplying by 20, to write the space attribute. Nothing checks that a first column exists, so an empty collection throws on that index. The else branch already guards with columns.Count > 0, which shows that empty collections are expected here.

The smallest fix is to apply the same Count check around the space attribute only. That way equalWidth is still written and a count of zero skips space. I do not want to move the EqualColumnWidth test after the count check, because that would change which branch runs for non-empty collections. A test should save a document with EqualColumnWidth set and no columns and confirm it does not throw and that equalWidth is written without space. A second test should confirm that with one or more columns, space is still taken from the first column as before.